In the assignment grid, the "联系人" (contact person) column is bound to a field named PERESON, which looks misspelled. The column should show the contact person from the underlying data, so users see who the contact is for each record.

Right now mydg_Assign.fill_fld binds the "联系人" column to "PERESON". That looks like a typo for PERSON. If the query feeding the grid returns a PERSON column, this binding never matches, and the contact column probably stays empty or fails to bind. The neighbouring columns (VIPTYPE, IFPRINT, FLOW_ID) use plain upper-case field names, which supports reading this one as a spelling slip. The fix I want is to correct the field name in the binding, so the grid follows the data. Renaming the data to match the typo would be the wrong way round.

Before changing it, I still need to check the SQL or data source that fills mydg_Assign. It should select PERSON, not PERESON and not an alias spelled that way. I also need to search for any other reference to PERESON, such as saves, exports or get_item_text calls. A test should load assignment rows that have a known contact and confirm the "联系人" column shows that value.